Short struts, with paths of two or three points, get outlines with fewer points than their path in the mode 4 and mode 1 cases. The per-segment density groups then fall out of step with the struts, so diameters land on the wrong strut or GetRange throws. Every outline should match its path, so a lone strut keeps its diameter.

Right now the outline for paths[scope.kn] starts with A(0) and only takes the full walk when Count > 3. Shorter paths go to the other branch, and the comment on the density grouping admits that those outlines end up with fewer points than their path. Since densityGroups takes Count - 1 values per outline in order, one short outline shifts every later group onto the wrong strut, and the running total can run past the list. Lowering the threshold to Count > 1 sends any path with at least one segment through the same walk. I prefer this to patching the offset arithmetic in the grouping loop, because that would only hide the mismatch. I still need to check that the loop bounded by Count - 2, and whatever follows it, produce exactly Count points for counts of 2 and 3. The grouping comment should then say that outlines and paths agree. A test should pin a lone strut in mode 4: one segment set of two points, with a knot equal to the unit diameter.